The names on ApplicationHost mislead readers. A method called Invoke only stores a callback. The idle handler is called HistogramClassifier but actually detects a click gesture and fires hotkey commands. The delegate type is named IdleHandler although it receives hotkey commands. Each member should be named for what it really does, so that callers such as the gesture form and the reading tests read clearly.

In ApplicationHost, Invoke(IdleHandler) only assigns a field, and nothing is invoked. HistogramClassifier runs on each Application.Idle. It reads the first hand's gesture from FrameProvider, compares it with lastGesture and calls the stored handler when the gesture has just become a click. IdleHandler is the type of a callback that takes a HotkeyCommand. None of these names says what the member does. "Invoke" is especially confusing on a WinForms-adjacent class, because it suggests Control.Invoke. I rename them to SetHotkeyHandler, CheckClickGesture and HotkeyHandler. The behaviour stays exactly the same.

This is a pure rename, so every call site has to move with it. In GestureForm that means the Application.Idle subscription and the else branch that registers OnHotkeyCommand. The reading test that calls the classifier and registers calls.Add needs the same update. I should grep the project for any other users of the old names. The test should keep asserting that the PALM, ONE, ONE, TWO, FIST sequence yields exactly LEFTCONTROL then RIGHTCONTROL.